When a Crystal report is opened with several parameters, each parameter field gets every value supplied so far, not only its own. For example, the science exam summary's month, subjects and exam type show up repeated in the viewer and in the PDF export. Each parameter should carry exactly its own single value.

Right now one ParameterDiscreteValue and one ParameterValues are created before the loop over Parameter. On each pass the loop sets the shared discrete value, adds it to the shared collection again, and calls ApplyCurrentValues on ParameterFields[paramIndex]. The collection keeps growing and holds the same object several times, so a later parameter receives all the earlier entries. Because that object is shared, those entries probably also all carry the latest value. The existing comment even documents this accumulation. The simplest fix is to create a fresh discrete value and a fresh collection inside the loop. Clearing the shared collection might also work, but reusing one discrete value object across applied collections is fragile if the library keeps references. I will also rewrite the comment. The int.Parse behaviour on a non-numeric index stays as it is.

A test should open the science summary, which has parameters 0 to 2, export it to PDF, and check that MonthName, SubjectName and ExamTypeName each appear exactly once.